The match, menu and ad test classes each carry their own copy of the same setup. Each copy boots the start on a fresh temp data folder, resets the engine, deletes the folder afterwards, and provides the `run`/`until` command helpers and the first-start command string. The copies can drift apart, and adding another test class means pasting them again. One shared definition is wanted.

Today MatchTests, MenuTests and AdTests each implement IDisposable on their own. Each has its own temp `dir` built from a GUID, a constructor that calls `Start.Boot(dir, null, 1)`, a `Dispose` that calls `Host.Reset()` and deletes the folder, and its own `run` helper, which asserts that no line answers "no button". MatchTests and AdTests also each define `until`. MatchTests and MenuTests each hold `firstStart`, while AdTests writes those same three lines inline in `toMatch`. There are already small differences: MenuTests' `run` is an instance method, and the folder prefixes differ.

I'll move all of this into an abstract base class that the three classes derive from. The fields, constructor and helpers become protected, and `run` and `until` become static. xUnit builds a fresh instance per test, so the base constructor still boots once before each test, and `Dispose` still cleans up after it. `toMatch` can then start with `firstStart`.

The folder prefix becomes a single common one. That is harmless, because the GUID keeps each folder unique. MenuTests' calls to `run` still compile now that it is static. Tests that still call `until` go through the base. The class-specific constants stay where they are. No new test is needed: the existing tests passing unchanged is what confirms the setup behaves the same.